When one player sends two chat messages in quick succession, the second may not reach the other player's open chat popup, because the messages can arrive together. The chat test covers only a single message. It should also confirm that a message arriving alongside another still shows up in the recipient's popup, so that chat does not silently drop messages.

Today the test has Ingrid send "Skal". It then checks Olaf's screen for her nickname, the message and the MiniText line. After that it moves on to the Trade channel tab. Nothing exercises back-to-back sends. If the client processes only one of several messages that come in together, the test still passes.

I want to add two quick sends from Ingrid, "Heil" and then "Odin", each typed into PopupChat.MessegeText and sent with PopupChat.SendButton, with no wait between them. I then wait on Olaf until the incoming data shows "Message":"Odin" and assert that his popup shows Messege "Odin". Checking the later message is deliberate, because a handler that keeps only the first message of a batch would drop it. The test file's header comment also needs to say it covers this case. No production code changes here. Whatever fix is needed for batched messages would live elsewhere and still needs a look.